In the simulated cluster, every object-store node and every gateway node reports the same memory figures. Those figures are the memory of the machine running the simulation, so they cannot be set per node. Object-store status also never flags a storage disk that answers slowly, so a slow disk cannot be set up in a scenario. Each simulated node should report the memory total and free amount it is configured with. Object-store status should mark each storage slot whose disk has a long response. Tests and demos can then cover low-memory and slow-disk displays for one specific node.

Right now both status converters, the object-store one and the gateway one, call GC.GetGCMemoryInfo() before taking the node lock. They fill MemoryTotalKb from TotalAvailableMemoryBytes divided by 1024. They fill MemoryFreeKb from TotalAvailableMemoryBytes minus MemoryLoadBytes, also in KB. Every simulated node therefore echoes the host process's GC view. Nothing in SimulatedNode affects those numbers. The values also change from run to run, so a test cannot assert on them. The object-store converter also never writes theDestination.DiskStatus. Whatever the destination buffer held is what gets reported.

My plan is to give the simulated node its own memory figures and read them in both converters. I would read them inside the existing lock (node), next to the other node fields. This needs MemoryTotalKb and MemoryFreeKb on SimulatedNode, typed so they assign straight to the destination's uint fields without a cast. They probably come from the settings file the other simulated properties use, and that loading code still needs a look. I keep this in the simulation model rather than scaling the GC figures per node. The model already carries per-node state such as DiskChecksum, CosConflict and the versions, so this fits there. Once nothing calls GC.GetGCMemoryInfo, the unused local goes away in both methods.

For disks, I first clear DiskStatus with Array.Clear so that no earlier content leaks through. Then I walk node.Disks and set entry disk.Slot to 1 for each Storage-type disk that has LongResponse set. I set the whole byte to 1 and note in a comment that bit 0 means a slow disk. Cache disks and unused disks are skipped, because the entry belongs to a storage slot. SimulatedDisk needs LongResponse, along with Slot and Type if they are missing. An edge case is a slot number outside the DiskStatus array. I assume the simulation keeps slots within the array's size, which is worth checking. The gateway status type has no DiskStatus in this code, so only the object-store path changes.

Other pieces have to move with this. The simulation settings need memory values and a long-response flag per disk. The test expects node3 to report 64 GiB total, 16 GiB free and a slow disk in storage slot 2. It also expects a separate storage slot 4 in Error state. So the scenario data has to describe a slow slot and a failed slot on the same node. The GetDiskSlots path should report the failed one as DiskSlotState.Error.

The test should wait for node3's report through the status callback. It then asserts the exact MemoryTotalKb, MemoryFreeKb and DiskStatus[2] values, which fixes both the per-node source and the slot indexing. After that it checks that GetDiskSlots on the storage type returns slot 4 in Error, and it finishes by removing the cluster cleanly.